The party organization screen treats every non-advent quest unit as an event quest when it looks up the quest number. The quest level screen treats the same units as normal quests. Both screens should agree, so the challenge level offset on the party screen matches the level the player picked.

Today the party screen checks `questUnit.adventSortOrder`. When it is non-zero the scout type is Advent, otherwise Event. That type goes into `GetQuestNo`, and the quest number then feeds `GameUtils.GetChallengeLevelOffset`. The quest level screen makes the same split on `adventSortOrder == 0` but picks the normal type. So for a non-advent unit the two screens probably ask for the quest number under different types and can get different offsets. The `ScoutType` members are also being settled on the PascalCase `Normal` and `Advent`, since other screens use the upper-case spellings today. Mapping non-advent quests to `Normal` fixes the mismatch and fits that naming.

Other uses of the old members still need a look, and `ScoutView`'s BGM check is moving from `Gold` to `Normal` as well. Advent units keep the Advent type, so only units with `adventSortOrder` of zero change. A test should pin down that a non-advent quest unit gets the same quest number, and so the same challenge offset, on both screens.